A ValidationMessage shows nothing for validation errors that the DataContext already holds when the control first appears. Such messages only show up after some later change triggers a refresh. Existing errors should appear as soon as the control is displayed, so users see problems right away.

Today the `textblock` field stays null until OnApplyTemplate assigns it from PART_TextBlock. Its own comment says a refresh before then changes nothing, and applying the template does not refresh on its own. So errors the DataContext already holds are dropped: RefreshErrors probably runs on DataContext or property changes, before the template exists, and nothing repeats it afterwards. The direct fix is to call RefreshErrors at the end of OnApplyTemplate, once the TextBlock is found. That beats trying to delay the earlier refresh calls, because OnApplyTemplate is the exact moment the target exists. Whether RefreshErrors copes with a missing DataContext or PropertyName still needs a look.

ValidationIcon has the same shape with `warningIcon` and needs the same fix. The field comments on both should change to say that applying the template refreshes again. A test should set a DataContext that already has errors before the template applies, then check that the message text appears once the control loads.